The generated contract controllers declare a long list of protected fields, one per view element (fieldsets, tables, rows, cells, spans, repeaters), for sections such as the contract approval tables. Some of these, like _fdsContractApprovalSection, are declared in more than one partial file of StandaloneSalesContractEditControllerGenerated. That state should go, so the partial classes no longer carry or duplicate these declarations, while the rendered pages stay exactly the same.

StandaloneSalesContractEditControllerGenerated is a partial class. Here it declares protected fields for the buyer contract approval table: _fdsContractApprovalSection, the table, its rows and cells, _spnba1 and the rptbuyerUsers repeater. Another partial file of the same class declares _fdsContractApprovalSection again, next to the supplier approval fields. The same pattern of per-element fields appears in other generated controllers, such as SalesContractModificationViewControllerGenerated and ProcurementContractModificationViewControllerGenerated. I am removing these declarations from every partial file together, so no copy is left behind.

The risk is in InitializeContractApprovalSectionBuyerContractApprovalTableElement and the matching initializers. They probably assign these fields and use them to build the element tree. So each use has to become a local, or get its reference another way, before the fields go. I also have to check that no hand-written partial or subclass still reads _spnba1 or the repeater field.

A good test renders the standalone sales contract edit page. It should check that the buyer and supplier approval tables and the buyer-users repeater produce the same element IDs and markup as they do today.